The public field EndpointIDentifier and its private helper are misspelled, with the "D" wrongly capitalised. That breaks .NET naming conventions and makes the API awkward to discover and search. The field and helper should be spelled consistently as an ordinary "Identifier" name so callers see a clean public surface.

The class exposes a public string field EndpointIDentifier, filled by the private method determineEndpointIDentifier. The constructor sequence calls that method after the hardware category, hardware ID and model name are set. The method takes the value from OzBaseHardwareIDHelper.Instance.GetUniqueHardwareHash(). If that throws, it falls back to "Unknown endpoint". The odd casing is a typo, not a meaning, so I rename the field to EndpointIdentifier and the method to match. The logic, the fallback string and the comment about sharing the hash with GetHardwareIDHash all stay as they are.

The field is public, so the rename breaks any other code that reads it. I need to search the project for every use of EndpointIDentifier, including serializers or reflection that look up the name as a string, and update them together. I would rather do a clean rename than keep an obsolete alias, because the misspelling has no value worth keeping. A test should confirm that EndpointIdentifier ends up set: either to the hardware hash, or to "Unknown endpoint" when hashing fails.